When a passed case is carried over into a new year, the check on whether the new case already has visa lines does not return a row count. The check must see the true number of visa rows for the new case, including V1/V2 detail rows, so the carry-over decides correctly.

The query selects every column from actVisa V, left-joined to actVisa1 V1 and actVisa2 V2, filtered on parNewAcmYear and parNewAcmNo. From the parameter names, the new case's visa rows are probably only being checked for, not read. If the caller reads the result as a single value, Select * hands back the first column of the first row, which is probably V.acmYear. That is not a count, and when there are no rows it gives nothing. A test decision built on that is unreliable. Select * also pulls all three tables' columns just to be thrown away.

I will change the query to Select Count(*) and keep the joins and the Where clause as they are. That way the number still reflects the V1/V2 expansion the joins produce, and zero comes back cleanly when the new case has nothing. I still need to check how the caller reads and compares the value. A test should carry a case from PutCaseToCarryOver into a year with and without existing visa rows, and check that each path is taken correctly.